The basic statistics endpoints under api/gbs/reporting.svc/stats only admit client tokens. The other monitoring and admin controllers are being moved to accept master and tenant tokens. This controller should take the same token types, so that master and tenant sessions can reach these statistics consistently.

StatisticsBasicController is restricted at class level by WCAuthorizeByType with ObjAccess.Root.TokenType.ClientToken. The sibling controllers still carry the older restrictions (User, WebClient, SAML_JWT_TOKEN), and they are all being moved to TokenType.Master | TokenType.Tenant. I want this controller to match them so the statistics API admits the same callers as the rest of the monitoring surface. I'll express it with the same combined Master | Tenant form rather than a one-off token type. This probably relies on TokenType being a flags enum, because the attribute receives an OR'd value.

The file needs a using for DBSchema alongside the existing DBSchema.Poco, though the new attribute form names ObjAccess.Root.TokenType in full and does not resolve against it. That still needs a look once it compiles. Any per-action permission attributes on this controller should stay as they are; only the class-level token gate moves. Other doc comments in the project still mention client, user or web-client tokens and should probably be reviewed. A test should show that master and tenant tokens pass the class-level filter here and that a plain client token no longer does.